The ICC profile tag classes read their big-endian fields through generically named helpers like `MethodConverter.CheckDirectory`, whose names say nothing about what is read. Profile parsing should use clearly named, ICC-specific readers so the field decoding is easy to follow and check. Parsed values must stay the same.

In the `SymbolQueue` constructor, `reasonEnabled`, `messageInstance` and `queryInstance` are filled from `MethodConverter.CheckDirectory` at offsets 8, 12 and 16 past the tag start. That name hides the job, which is probably a big-endian 32-bit read. The other tag classes and the tag-type switch in `DisposeBitmap` also use `CheckDirectory`, `ReduceTemplate` and `AllocateClient`. So I am moving all ICC parsing to one small converter whose methods, `ReadInt32`, `ReadInt16` and `ReadXyzNumber`, name exactly what they decode. Renaming in place on `MethodConverter` would leave ICC logic mixed into a general-purpose class.

Here the change is only the method swap. The offsets stay the same, and so should the values, as long as `CheckDirectory` really does the same big-endian assembly. I still need to confirm that before relying on it. Each tag class that calls these helpers has to switch too, and whether `MethodConverter` can lose these methods needs a look at its remaining callers. A test should feed known bytes at offsets 8, 12 and 16 and assert the three fields. It should include a first byte of 0x80 or above, so the sign of the shifted result is pinned down.